The harness start script spells out System.Globalization.CultureInfo.InvariantCulture in full at every float parse and format. That makes the lines long and noisy next to the file's other short, imported names. The same tidy-up is wanted elsewhere too, such as dropping a using that is not needed. Parsing and printing must stay culture-invariant so that results do not depend on the machine's locale.

Today the script reads the fog and heat values from each comma-separated argument. It parses them with float.Parse against System.Globalization.CultureInfo.InvariantCulture, written out in full each time. The Value helper prints GetFloat results the same way, or "n/a" when HasProperty is false. There are three fully qualified uses in all. The file already imports System, System.Linq and others at the top, so the long spelling is the odd one out. It is a matter of style only, not a bug. I'll add a using for System.Globalization and shorten each use to CultureInfo.InvariantCulture. Giving it a local alias would be more unusual than a plain using, so I won't.

Nothing else in behaviour moves. The invariant culture is still passed everywhere, so a value like "0.5" still parses the same under a comma-decimal locale. Empty fog or heat fields still skip SetFloat. I should check that no other type called CultureInfo is in scope through the other usings. In a related file I'm also removing the using for GTFOThermalRestore, which I should confirm is unused there. A run of the harness with a decimal value, under a non-invariant current culture, should print the same numbers as before.